In the reader's type-dispatch switch, the raw binary (SByte) and Decimal branches each build a temporary local just to return it, which adds noise. Those two branches should return their value directly, with no change in behaviour for null or non-null columns.

Today the SByte branch declares `_b_r` as null, reassigns it from a ternary on `Sdr[column] == DBNull.Value`, and returns it. The Decimal branch stores the same kind of ternary in `_criditNumber` (the name is unclear and looks misspelled) before returning it. Neither local is used for anything else. The first assignment to `_b_r` is overwritten straight away. This is purely a readability issue: the switch is long, and every dead local makes the important parts harder to see.

I'll make each case return the ternary expression directly. The values stay the same: null or the `(byte[])` cast for binary columns, and `(decimal)default_int_ret` or `Convert.ToDecimal` for decimals. Since the return boxes the value either way, there is no semantic difference. Nothing else needs changing. A test should confirm that a DBNull binary column returns null, a populated one returns its bytes, and a DBNull decimal returns the default value cast to decimal.